The example API tests look up the configured basic-authentication credentials from the service provider twice: once in the constructor to build the valid Authorization header, and again inside the test that checks only the configured user gets in. Test code should resolve the credentials in one place, so the fixture setup is the single source and individual tests don't repeat the lookup.

Right now the `ExampleApiTests` constructor resolves `IOptions<BasicAuthenticationConfiguration>` from `factory.Services`. It keeps the value only in a local, long enough to build `m_authorization` through `Basic(username + ":" + password)`. `BasicGuardLetsOnlyTheConfiguredUserIn` then resolves the same options again through `m_factory.Services`, because it needs the username to build a wrong-password header. The two lookups should yield the same configuration, but the duplication is noise, and another test that needs the username would add a third copy. I'll keep the resolved configuration in a readonly field, `m_credentials`, set in the constructor, and have the test read from it. I'm keeping the whole configuration object rather than only the username. Deriving the username back out of `m_authorization` by decoding it would be clumsy, and holding the object lets later tests reach the password too.

The guard test's behaviour must not change. It still expects OK with the real header. It still expects Forbidden for the username with a wrong password, an empty header, the Bearer scheme carrying the valid token, undecodable Basic, and a pair with an extra colon. Only where the username comes from is different. Other tests may resolve the options in the same way and probably should switch to the field too, so I'll check the rest of the suite.